Two enums in the standard domain model cannot express some states clients now exchange. The distance/pressure/temperature plot-type enum has no way to say the type is unknown, or plain pressure or temperature. The valve-depth enum has no "none" or "not set" state. Serialized data with these values cannot be represented.

The first enum currently ends at MeasuredDistanceVsPressure = 5. Every member is a combination such as TemperatureVsTotal_Distance, so a single-quantity pressure or temperature series has no value, and neither does an unrecognised type. The depth enum stops at ValvePortDepth = 3 and has nothing to mean "not chosen". Callers probably fall back to a real member as the default, which hides missing data. I am appending the new members at 6–8 and 4–5 and not renumbering. Existing integer values may be stored or sent over the data contract, and inserting "Unknown" at zero would change what old payloads mean.

The existing members carry Description attributes and the new ones do not. Any code that turns an enum into display text through Description needs a look, so it handles these members or falls back to the member name. Switch statements over both enums also need checking for default branches. Tests should confirm that the existing numeric values stay the same and that each new member round-trips through DataContract serialization.